The test helper that runs each test against the program's forms gives every test a fresh STA thread with no message loop. It runs the test body synchronously and then throws away the forms. That setup cannot drive the hours form the way a person does. Real key presses such as F2 and Enter never arrive, and a test cannot wait for the form to react. We need tests that can send genuine keystrokes to the focused control and then await the form's response. Those tests would cover the F2 lookups, Enter acting as Tab, and the leave decision print.

Today NaFormi takes an Action and starts a new STA thread for it. It runs the action, stores any exception, disposes every open form in its Finally, joins the thread, and rethrows the stored exception wrapped. No message loop runs on that thread and no WindowsFormsSynchronizationContext is installed. A keystroke sent from outside therefore goes unprocessed, and an Await inside the test body would have nowhere to resume on the UI thread. The upcoming tests for the lookups and for Enter moving focus depend on both.

I'll create one long-lived background STA thread the first time it is needed. It installs a WindowsFormsSynchronizationContext, makes a hidden Control with a handle, signals through a ManualResetEvent, and enters Application.Run. NaFormi then accepts a Func(Of Task). It invokes that function on the UI thread through the control and blocks on the returned task with GetAwaiter().GetResult(). That way an exception surfaces as itself rather than wrapped, and the continuations after each Await run in the real loop. The cleanup that disposes open forms moves into an Invoke in the Finally, so it runs on the UI thread after every test.

A single shared thread matters. The program's My.Forms default instances, frmGlavna and frmPecati among them, are probably bound to the thread that creates them, so recreating a thread per test would break them. Pritisni focuses a control, runs xdotool with the key name, and waits 500 ms. That ties the tests to an X display with xdotool installed. Every existing test must change from Sub to Async Function. Tests should pin down that two F2 presses still yield a single lookup, that Enter on a grid row picks it, and that Enter in cmbVraboten moves focus to cmbVidCasovi.